The offline settings page writes its values to whichever data source is currently connected, not to the data source being edited. Editing offline mode or credential prompts for another data source overwrites the current one's settings and leaves the edited one unchanged. Changes should apply to the edited data source.

The page's Save builds a clone of the settings from the page's own dataSource and fills in the offline mode, PromptForOfflinePassword and PromptForTwoFactorBeforeGoingOffline. It then calls DataSourceManager.SaveDataSourceSettings with ConnectionManager.DataSource. A comment even notes this mismatch. When the page is opened for the current data source, the two targets are the same and nothing looks wrong. When it is opened for a different one, the edits land in the wrong place. The fix is to pass this.dataSource. I don't think anything else in Save needs to change, because the clone already comes from the page's data source.

The test should use a current XmlConnectionDataSource and a separate RDMSConnectionDataSource that is being edited. It should assert that the edited one stores NoExpiration and PromptForOfflinePassword.Yes, and that the current one keeps its default offline mode, which the test expects to be OfflineMode.Cache. Other settings pages probably need a look for the same pattern.